In the test scene setup, the Ingles5 start cells all share one invented table of fewest moves to each building. The numbers do not match the real maps, so a test that drives the robot along the shortest route cannot check the bonus the game awards for a short route. The robot's start cell is also not where wanted. In the snake scene, the four edge walls all sit at the origin with default colliders, so nothing bounds the screen. I want each start cell's fewest moves worked out from the actual maps, and the walls placed along the screen edges.

Today the Ingles5 setup builds one `moves` array of 25 entries and fills it with 8, except `moves[0] = 1`, `moves[6] = 4` and `moves[2] = 7`. It hands that same array to the respawn point in `respawnsMap12`, `respawnsMap34` and `respawnsRobot`. Those figures were never derived from a map, so whatever the level does with `distances` compares the player against made-up minimums. Any test that wants to check the shortest-route reward, such as an expected `scalefactorBonus` after the library or cinema route, would only pass by accident. The robot's start of (3, 4) facing right is also not the cell I want; it moves to (4, 4) facing right.

Other hard-coded tables would only drift from the maps again. Instead I will compute each table by a breadth-first search over the real map. I load it through `MapsIngles5.getInstance()`, calling `LoadMap1` and `LoadMap2` and reading `Map` after each. The search state is (x, y, facing), starting from the 1-based start cell converted to 0-based. From each state there are five moves, matching the panel's buttons: turn left, turn right, walk one cell, walk to the corner, and walk to the end of the street. A cell's `Answerindex` tells what it is: -1 is street, a positive value is a building, and I treat anything off the map as -2. Walking continues only while the next cell is street. "To the corner" stops on the first cell marked `Cross`. Whenever the cell in front of a state is a building, that state's move count becomes a candidate minimum for that building's entry, at index `Answerindex - 1`. Because the search is breadth-first, the first count stored for each state is already the fewest moves.

Edge cases. A walk that cannot advance returns the same state, and the seen-check drops it. Buildings the robot can never face keep a large sentinel of 99 rather than 8, so they stand out. I size the array at 26, one more than before, which probably covers the highest building index. That still needs a check against the maps. The facing convention must match the comment: 0 right, 1 up, 2 left, 3 down. Up means a smaller row index, so the y step for facing 1 is -1.

One thing needs a look. If `LoadMap2` refills the same list object that `LoadMap1` produced, `map12` and `map34` would alias, and the first table would be computed on the wrong map. I also leave the singleton holding map 2 afterwards; I should probably confirm the level reloads its own map when it starts.

For the snake scene, the four walls `GELeftWall`, `GERightWall`, `GEUpWall` and `GEDowntWall` are created with no position and a default `BoxCollider2D`, so all four sit at the origin. I place the side walls at x = ±9.4 with colliders of 1 by 12, and the top and bottom walls at y = ±5.5 with colliders of 20 by 1. That frames the screen, so the snake bumps the edges rather than an invisible box in the middle.

The Ingles5 test should pin down the shortest routes and the bonus. The cinema route becomes turn left, straight on, turn left, go to the corner, turn left, which uses the corner button. After that route, `totalRights` should be 1 and `scalefactorBonus` should be 2. The snake test's steering around its own tail is covered separately. It now depends on the walls no longer sitting in the middle of the field.